The head-start test only proves that a boost gets consumed and that the distance reaches 80. It fakes its setup by awarding the prize locally and flipping the title's toggle by hand. It never checks what a player actually sees. That means boosts held on the player's server account, the title's head-start count, where the kong lands when the boost ends, and the count after a retry. The test should cover that whole path, so that a break anywhere between the account and the count shown after a retry gets caught.

Today the test boots, calls Inventory.AwardNonCharacterPrize for one HEAD_START and sets m_headStartToggle to 1 by hand. It then slings and waits until GetBonusCount(GameBonus.HEAD_START) drops to zero, and checks Score.Distance >= 80. None of the real setup runs: no account-backed currency, no first-launch toggle, no title counter. It also never looks at what happens after the boost. The level content has no chunk for that point, so a kong whose boost ends has nothing meant for it to grab.

I want the boosts to come from the server account. I do a first login without Facebook and keep the CustomId. Then I quit, and in a one-shot Engine.Resetting handler I recreate the account with "bo" set to 3, because the fake server outlives the app. Then I boot again on the same data dir, so the title's toggle is whatever the first launch left. Injecting through the inventory again would skip the account sync and the counter, which is exactly the part worth pinning. The sling's slant depends on the kong's sway, so I seed UnityEngine.Random with 2 to make the landing repeatable. Even so, the landing spot varies with the slant. That is why the content side gets m_chunkAfterHeadStart: a row of four tplHeadStart nodes spread across the tower, so the slowing kong grabs one whichever way it went. tplHeadStart keeps the default hang time, so the node eventually gives way.

The test should check these things. The counter m_superSlingCount reads "3" on the start node. After the sling the player attaches within 300 steps. The game is playing, with the kong at y >= 80 and exactly 2 boosts left. Then I let the node give way so Results shows, retry, and confirm the counter now reads "2". That last check ties the spent boost back to the UI.